The store's invoicing form ignores the printers chosen in the POS configuration. The invoice, receipt and ticket printers, and the print format settings, are read from a registry location under a different vendor name than the rest of the application uses. A cashier can pick a printer in the configuration and still have the form use nothing, or something else. The form should read every printer and format setting from the same per-user location where the application keeps its configuration. Then, when an invoice is issued, the configured printer is used, or the cashier is told it cannot be found.

The form builds every registry lookup the same way. It starts from Registry.CurrentUser and opens a subkey made of "Software" plus a vendor segment, "POS Retail 8.0.0", and sometimes a printer branch. Those branches are Impresoras\Preimpresos, with values "Factura" and "Recibo", and Impresoras\Ticket, with values "Recibo" and "Factura". Two more lookups open the product root and read settings such as "FormatoTipoImpresion". Every one of them uses "Logistika" as the vendor segment. If OpenSubKey returns null, the code leaves rutaimpresora empty, or skips the block for the root reads. So a mismatched vendor name does not fail loudly. The form just behaves as if no printer or format were configured.

The cause is that one vendor segment. The application's configuration probably lives under Software\Telbefen\POS Retail 8.0.0, and the tests probably point at that same place through their RegistryKeyPath. I still need to confirm what writes these values. Whatever the configuration screen saves is invisible to this form while it looks under Logistika. The fix is to use "Telbefen" in every lookup in the file: the Preimpresos reads for invoices and receipts, the Ticket reads, and both root reads, regPrefConfig00 and regPrefConfig01. Missing any one would leave a print path that still ignores the configuration, so I will go through all of them, including the duplicated blocks in the case 3 branches.

The repetition of the same path string ten times suggests pulling it into one shared constant or helper. That is tempting, but I am keeping to the narrow correction. Each lookup stays where it is and only the vendor segment changes. That keeps the behavior of each print path easy to compare with today's. A shared path can come later, once I have checked what other forms use and whether they agree.

There are edge cases to think about. Machines that only have values under the old Logistika key will now find nothing here, because nothing migrates them. They fall back to the same null handling as an unconfigured machine: an empty printer path, and the root-level format reads skipped. The lookups still open their keys with writable set to true, so that stays as it is. The value names read in each branch stay the same. That includes the Ticket branch, where one path reads "Recibo" and another reads "Factura".

A test needs to cover the real flow. It should write a printer name into the configuration, run an invoice through the form, and check the result. Today's test calls Facturar("Matricial") and never touches the registry, so it cannot tell whether the form reads the right place. I will change it to create the Impresoras\Ticket subkey under the test registry path and set "Factura" to "Matricial". Then it invoices with the "Ticket" type and asserts two things: the invoice is saved, meaning a non-empty number, and the only message shown is "No se encontro la impresora Matricial". That message can only appear if the form found the configured value. The test file needs Microsoft.Win32 imported, and the test gets a name and comment that say the printer comes from the configuration.

The test must clean up after itself. A try/finally will delete the Impresoras subtree under the test path even when an assertion fails, so a leftover "Factura" value cannot leak into other printing tests that expect no configured printer.